In the piggy offer description builder, the local variable holding the coloured "win" text is named `odd`. The real odd value, `CurrentOffer.Odd`, goes into the same format call, so the name is easy to confuse. Rename the variable to say what it holds, with no change to the displayed text.

The method takes the translated description term, wraps it in NGUI colour markup using `_normalTextColor`, and then uses it as a format string. Three arguments go in: `CurrentOffer.Odd` for {0}, the highlighted translation of `OfferDescriptionWinTerm` for {1}, and the highlighted multiplier for {2}. The comment above the call already calls {1} the coloured win text. The local, though, is named `odd`, and it sits right next to `CurrentOffer.Odd`. A reader could easily swap the arguments or think the odd is being coloured.

I'll rename the local to `winText` in its declaration, in its reassignment and in the final `String.Format` call. This is a behaviour-neutral cleanup: the argument order and the colour markup stay the same. The variable is local, so nothing outside the method has to change. A quick check is enough: the rendered `OfferDescription.text` for a sample offer should be the same before and after.